The shape selection and deselection handlers in ShapeController copy the finger's screen position into a one-use local before passing it to the level editor's bin and delete checks. That extra step is clutter. It should go, with behaviour left exactly as it is, so the handlers read more directly.

In OnShapeSelecting, and in the handler just below it that calls CheckDelete, the code reads finger.ScreenPosition into a Vector3 named tempScreenPoint. It then passes that local straight to LevelEditorController.Instance.CheckOnBin or CheckDelete. In the selecting handler the local is declared before the !CheckIfBallOrGoal check, so it is computed even when it goes unused. Each local is used exactly once, so it adds nothing. I'll pass finger.ScreenPosition directly. I'm keeping the guard, the call targets and the extra `this` argument to CheckDelete as they are.

One subtlety: ScreenPosition is probably a Vector2, so inlining it could change which overload or conversion applies if those methods take a Vector3. I still need to check their signatures. If they take a Vector3, the implicit conversion still applies and the values are the same. The same tidy-up, dropping redundant casts and parentheses, is going into the related editor files. A test only needs to confirm that dragging a shape onto the bin still flags and deletes it, and that the ball and goal are never deleted.